On the Constants dialog, opened from the Tools menu, the constant fields accept any keystroke. Letters and other junk can be typed into the gas constant, zero Celsius, gravity, lapse rate and the Cp and Cv coefficient boxes. The same is true of the sea-level viscosity box on the main form. Other numeric fields in the program filter keystrokes so that only number input gets through. These fields should do the same, so that a stray key cannot leave a non-numeric value that later feeds the atmosphere calculations.

In frmConstants there is a row of KeyPress subs, one per constant. Each one only calls Mask_txt_1(e, ActiveControl), the shared masking routine the rest of the program uses for numeric boxes. None of these subs has a Handles clause, and I can't see them wired up anywhere else. Their names, such as txt_GasConst_KeyPress, txt_ZeroC_KeyPress and txt_Cp_Coef_A1_KeyPress, don't match the controls on the form, which are named Txt_Constant_1, Txt_Constant_2 and so on. So the subs compile but never run, and the boxes take every character typed. On Aero_1, Txt_SL_Viscosity_KeyPress has the same problem: it sits next to sibling handlers that call the same mask, but it has no Handles clause.

The smallest fix is to attach each existing sub to its control with a Handles clause and leave the bodies alone. The order of the subs gives the mapping. Gas constant, zero C, Mach limit, lapse, pause altitude and g map to Txt_Constant_1 through 6. The Cp coefficients A1 to A7 map to 7 through 13, and Cv b1 to b3 map to 14 through 16. Cv b4 to b7 don't continue at 17. They belong to Txt_Constant_21 through 24, so I need to check each of these against the designer labels rather than assume a sequence. I also need to check what Txt_Constant_17 to 20 are. If they are numeric inputs with no handler of their own, they need the mask as well. If they are something else, they should be left alone.

I considered two other approaches. One is to fold the twenty subs into a single handler with a long Handles list. The other is to AddHandler in a loop over the Txt_Constant_ controls. Both are tidier, but the rest of the codebase uses one sub per box, as the Aero_1 handlers next to the viscosity one do, so I'll follow that. A loop over control names would also silently pick up 17 to 20, and I haven't settled whether those should be masked. Renaming the subs to match the controls would be nice, but it isn't needed for the behaviour and it would spread the change further.

The bodies pass ActiveControl, not sender, to the mask. That only works if, at the moment of the key press, the form's ActiveControl is the text box itself and not some container around it. For boxes inside a GroupBox or Panel it probably is the text box, but if any of these sit inside a nested container control, that needs a look. I'm keeping ActiveControl to stay consistent with every other caller of Mask_txt_1. Changing it to sender would be a separate decision.

Masking keystrokes does not replace the range checks on save. Pasted text and values set in code still go straight into the box. The dialog's existing validation, which refuses a gas constant outside 0 to 4500 or zero Celsius outside 200 to 300, still has to catch those cases. I also need to make sure the mask lets through what real constants need, such as a decimal point and probably a minus sign or exponent for the small Cp and Cv coefficients.

For tests, I'll drive Tools > Constants through the UI helpers. One test should set the gas constant and gravity, run ISA, and check the downstream density and altitude pressure so I know the saved values are used. Another should type an out-of-range value and assert that the refusal message appears and the old value stays. Most importantly, a test should type a non-numeric character into a constant box and into the viscosity box and assert that it is rejected. Each test should restore the defaults afterwards so the other tests are not affected.